When an online gift carries a tribute but no existing constituent has been matched to it, there is no host record for the tribute to honor, so it cannot be set up. A new individual named after the tribute should be created instead, with the name split the same way the tribute search splits it.

SetTributeInformation takes the CRecord that the tribute honors. Nothing yet gives a caller that record when the user has not picked a constituent for the online tribute, so the tribute has no host. I want one helper in GiftAndRegInformationHelper that returns the selected record unchanged when there is one. Otherwise it builds a fresh CRecord, initialised with Plugin.SessionContext. It marks the record as an individual by setting CONSTITUENT_TYPE_CODE to bbKeyIndicator.biPrimary, and fills FIRST_NAME and KEY_NAME from tribute.Name.

For the name I'll reuse Plugin.CommonCode.ParseName, taking only the given name and the key name, so the new record matches what the tribute search would have looked for. Writing separate splitting logic could drift from the search. The record is only initialised here, not saved. The callers probably still need to call this helper before SetTributeInformation, and that needs a look.

Edge cases are a single-word name and an empty name, where ParseName's output decides what lands in the fields. Tests should check that a supplied record is passed through untouched, and that a tribute named like "Jane Smith" gives an individual with first name Jane and key name Smith.